The Profibus device scan code that reads the I&M response is hard to follow. The reader variable has an unclear, shouty name. The order ID and serial number are read with bare byte counts that nobody can trace back to the Profibus I&M field definitions. A type alias at the top of the file also adds noise without changing anything. I want this tidied so the parsing reads clearly and the field lengths have named meanings. Parsing must stay byte-for-byte the same: the same fields, the same defaults and the same log messages.

The scan reads the ReadIam response with an `EndianBinaryReader` in big-endian order, held in a local called `PNIOBinaryReader`. It checks that the major version is 0x01. It skips three bytes of minor and revision, then reads the slave location and the returned address. If the address matches `deviceAddress`, it skips six bytes of ident numbers and forty of diagnosis. It then reads the local fieldbus id and profile. Only when these are 0x00 and 0x36 does it read a 16-bit manufacturer id, 20 bytes of order id and 16 bytes of serial number, and both strings go through `ProfibusFapChannelNameData.TransformDeviceString`. The logic is correct. The problem is readability. The local's name doesn't fit C# naming style, and the 20 and 16 carry no meaning at the point of use.

I'll rename the local to `reader` everywhere it appears. It's the only reader in scope, so a short name is enough. For the two string lengths I'll use named constants on the protocol class, `ProfibusProtocol.ImLengthOrderId` and `ImLengthSerialNumber`. I still need to check whether they're already defined there. If they aren't, I'll add them as 20 and 16 so the byte layout doesn't move. I'm leaving the fixed skips (3, 6, 40) alone. Each one already has an inline comment naming the fields it skips, and only the two fields that produce user-visible strings really need a named length. I'm also dropping the `using ChannelScannerFactory = AplSwitchesFimlet.ChannelScannerFactory;` alias. The code already sits inside namespace `AplSwitchesFimlet`, so the plain name should resolve to the same type. I still need to check that no other imported namespace exposes a type with that name, because that could make the reference ambiguous.

This fits the same naming pass going on elsewhere in the codebase: misspelled or misleading locals such as `ipEnable4`, `dnsEnable` and `forwaredeItemWithLowerPriority` are being renamed too. None of this should change behaviour. The order of reads is the part that can go wrong. If a rename or constant ever changes how many bytes are consumed, every later field shifts. The branches where the major version is wrong, the address doesn't match, or the profile pair isn't 0x00/0x36 must keep their defaults.

A test should feed a hand-built big-endian I&M response with the 0x00/0x36 profile. It should assert the exact manufacturer id, order id and serial number, which pins the constants to 20 and 16. Further tests should cover a mismatched returned address and a different profile pair, and check that the device is still listed with default values. A wrong major version should still log the error.